Our add-on no longer builds against the updated SBO framework. In that framework, B1BusinessObjects and related helpers are static classes, not namespaces, and some signatures have changed. The document-number lookup in this Toolbox functions file has to compile again, and it still has to return the right DocNum and series.

In this file, `SBO.DI.B1BusinessObjects` is pulled in with a plain namespace using. The calls to `Documents.GetDocNumberFromDocEntry(objectType, key, ref _series)` rely on that to resolve `Documents`. In the new framework, B1BusinessObjects is probably a static class whose nested types have to be imported with `using static`, so the import has to change. The series parameter of GetDocNumberFromDocEntry also seems to have become `out` instead of `ref`, so both call sites need `out _series`.

The code sets `_series = 0` before each call so that an earlier document's series isn't carried over. With `out`, the method must assign the value itself, so the reset no longer does anything, though it's harmless to keep. Other files have the same import break, along with ambiguities around `Connection` and `ValidValues`. Here, a test should check that the DocNum and series come back correctly for a known DocEntry.